Across the DLL data-access classes, methods such as GetNo and GetUpdateData assign a result to a throwaway local and return it on the next line. This adds noise and is flagged by code analysis. The methods should return the expression directly, with unchanged behaviour.

In the return-document class, GetNo calls AppCommon.GetLNoNumber("lt_Return","TK"), splits the result on commas, and stores the array in a local s only to return it. GetUpdateData builds the query against v_ReturnView from the where fragment, calls warehouseBase_View.FindList, and holds the list in mReturns before returning it. Neither local is read again, logged or mutated, so each is pure ceremony. The same pattern appears in the sibling classes for asset use, borrow, change, transfer, scrapped, service, inventory and suppliers, and I'm fixing all of them together so the style stays consistent.

The fix is to return the expression directly. Evaluation order and the values returned stay the same. Exceptions from GetLNoNumber or FindList still propagate unchanged, and so does a null or empty string coming back. There is no caller impact and no signature change. Existing behaviour tests for these methods should pass as they are. At most, I'd confirm that GetNo still yields the same split array and that GetUpdateData still returns the FindList result for a given where clause.